In the product set export, the two lists of component ids have names that invite mistakes. The list holding the ids of components that are themselves product sets is called productComponentIds. The list holding plain product components is called productsComponentIds, one letter apart. Anyone reading or changing the recursion can easily mix them up and pass the wrong list. The lists should be named after what they hold, with no change in behaviour. This matches the naming cleanup going on in the other export and database services.

Today the method collects component ids from groupedProductSets twice. It filters once for Component_Twr_Produkt equal to StockImportEntityTypeEnum.ProductSet and once for StockImportEntityTypeEnum.Product. The first list drives the recursive ExportInternal call: its Count sets the page size, and after the Except against productSetsInTheirOwnComponents it yields nestedProductSetIds. The second list goes to _productExportService.ExportProducts.

The set list is called productComponentIds and the product list is productsComponentIds. So the name that reads as "products" actually holds sets. Nothing is wrong at runtime yet, but the names are a trap. A future edit to the page size or the Except could easily grab the wrong one and quietly request the wrong kind of entity.

I'll rename the set list to productSetComponentIds and give the freed name productComponentIds to the product list. This is a pure rename, so every use has to move with it: the Any guard, the Except, the Count passed to ExportInternal, and the Count and id argument for ExportProducts. Because the name productComponentIds swaps meaning, I have to update both blocks together. If a single reference stays on the old meaning, the code will not compile. I keep the page size for the recursive call as the full set-component count, not the count after Except, because that is what the code does now and this is not a behaviour change.

Nothing outside the method should need to change, since both names are locals. The tests I'd want are the existing recursion cases. A set containing both a nested set and a product should export the nested set through ExportInternal and the product through ExportProducts, each with its own ids. A set that lists itself as a component should not trigger a repeated call.